Both cell-equilibrium solvers report success on an electrode whose metal is absent. With no metal, the electron amount they compute breaks the charge balance, yet Solve still returns true. They should report failure so callers don't treat a broken result as an equilibrium.

In both SolverCellEquilibrium and SolverCellEquilibrium2, when the electron column of a metal phase is not a basis column, the electron amount comes from a closed form. That form solves the zero-derivative condition for zn and scales it by the metal amount. The value simply overwrites the result with no check. If the metal amount is zero, or if the overwrite moves the electron away from what the linear solve gave, the charge row no longer balances. The solver still returns true. The neighbouring code, per its own comments, already rejects a result when a correction changes an amount by more than 1e-5. I apply the same tolerance here: compute the electron value, return false if it differs from the current value by more than 1e-5, and otherwise assign it. I'm keeping the same threshold rather than adding a separate check on the charge balance. That keeps the rule consistent and local.

For the test, both solvers get the same small system. It has two electrode phases, A with e- and B with e-, both with D = 10. The element rows are A, B and charge, and the amount of A is zero. Both Solve calls must return false. The existing mixture-phase tests should still pass.